The backward "does this text end here" check matches a keyword even when it is only the tail of a longer identifier. For example, "Color" is taken as ending in "or", so `Color::Red` is handled like a global `::` after the `or` operator. Matches should only count when they start a word.

Right now `_g1724` skips trailing whitespace backwards if asked. It then computes `start = index - find.Length + 1` and compares `text` at `start` against `find`, ordinally or ignoring case. It never looks at what comes before `start`. So a search for "or" succeeds at the end of "Color". Any caller that uses this to spot a word such as the `or` operator before `::` is probably misled. In the test, `Color::Red` must stay as it is, while `x or ::y` must still be seen as a global-scope reference.

I'll reject a match when `start > 0`, the first matched character is an identifier char (`IsIdentifierChar`), and the character before it is one too. Guarding on the first character of `find` keeps punctuation searches like `)` or `::` working exactly as before. The `start <= index` guard avoids reading `text[start]` for an empty `find`. The summary comment needs updating to match. A test should cover both `Color::Red` and `x or ::y` in one input.